In the HUD engagement-image setup, the config values are all read through one local named `obj`, which tells a reader nothing about what it holds. Rename it to something that says these are config entries, so the parsing code reads clearly. Behaviour must stay exactly as it is.

This method builds an EngagementImageData from a config dictionary. It reads "imagePath", "width", "height" and "redirection" with TryGetValue into a single reused `object obj`. The image path has backslashes replaced with forward slashes. Width and height go through Convert.ToInt16. Redirection is stored via ToString. The name `obj` is generic enough that a reader has to trace each TryGetValue call to see what it holds. I want a name that says it is a config value, so I'm choosing `configValue`. I'll keep one reused local rather than split it into per-key variables, because the flow is the same for every key and one descriptive name is enough.

This is a pure rename within the method. Every use sits inside these TryGetValue blocks, so nothing outside needs to change. The existing comments still hold: Convert.ToInt16 still throws on values outside -32768..32767 and on non-numeric strings, and that behaviour is left as it is. A test should confirm that the same config still produces the same ImageAdd, Width, Height and Redirection as before.